When a component is added to the running scene through the add command, its serializable plain-class fields stay null. The editor would give them instances. Components like the settings menu or the toggle filter group can then fail when they wake or when they run their menu builders. Adding a component should match the editor: those fields should be filled in before the component's own code runs.

Right now Add finds the component type by name in the game assembly and makes a new GameObject named after it. It parents that object under the named object if one is given, then returns the result of AddComponent. That call fires Awake and OnEnable straight away. Fields that are serializable plain classes are still null at that point. The editor's serializer would have given them a default instance, so the scene object behaves unlike a real one. Filling the fields after AddComponent returns would be too late for Awake.

My plan is to keep the new object inactive while I add the component. I then walk Builder.SerializedFields for the type and fill each field that is null, is a concrete class, and is not a string or a UnityEngine.Object. Its type must also carry SerializableAttribute. Each such field gets Activator.CreateInstance, and only then do I activate the object. The kind of field matters. Arrays and lists would need another path, and a type with no parameterless constructor would throw, so both probably need a look. The test should add UISettingsMenu and UIToggleFilterGroup, run their builders, and check the order of the children built.